Nothing in the test suite covers what happens when the player tries to use a paid map object without enough currency. The refusal should be visible and harmless: a "Not enough currency" warning floats over the player, the currency displays are told which currency fell short, nothing is deducted, and the object stays unopened. A test for this case is wanted so a regression in the refusal path is caught.

The existing helper that spawns a gacha map object into the stage places it under the stage transform and then steps 150 frames. It never sets a position, so the gacha sits wherever the prefab's default puts it. That works for tests that only check the used-object record. For a purchase attempt by pressing E, though, the player probably has to be within interaction range. So the helper should put the gacha at the first child of the stage's PlayerCharacterSpawnerPositionGroup, where the player appears. The earlier tests don't depend on the gacha's position, as far as I can tell, so moving it should not disturb them.

The new test sets up the refusal directly. It takes the player from CharacterManager.playerCharacter, listens for CURRENCY_UPDATE_FAILED into a list of CurrencyNames, and sets Gem to 10. It then presses E and steps 10 frames. I'm assuming 10 gems is below the gacha's price; that still needs a check against its data. Setting the balance explicitly keeps the test from depending on whatever the save held before.

The test should pin down four things. First, the failure event fires exactly once, and only for Gem. Comparing the whole list to that single entry catches duplicate or wrong-currency events. Second, the balance is still 10. Third, the spawned object's IsOperated stays false. Fourth, an XFloatyText somewhere in the scene shows "Not enough currency". Searching with FindObjectsOfType avoids tying the test to where the text is parented. These checks need the System.Collections.Generic and ObmeRix.UI usings.